In the in-game menu, the last button (INSTRUCTIONS) is drawn partly past the bottom of the menu background, so it spills outside the panel. The buttons should be sized so they all fit inside the menu background, and a test should keep them that way.

In Transition_GUI the menu draws menuBG. It then takes newMenuHeight as 0.97 of menuHeight and space as 0.05 of menuHeight. buttonWidth, which is also used as each button's height, is (newMenuHeight - space*3)/2. That formula fits two buttons with three gaps. The menu appears to stack more than two, probably three, so the last button, INSTRUCTIONS, runs past the bottom of the background. I will change the formula to (newMenuHeight - space*4)/3 so three buttons and four gaps fit. The font size and padding are derived from buttonWidth, so they shrink along with it. I still need to check how the remaining button rects step down and whether anything else assumes two rows.

For the test, I am adding to the existing end-of-game test. It sets isMenuOpen on the Transition_GUI, waits briefly, and finds the drawn "menuBG" and "INSTRUCTIONS" entries in GUI.lastFrame. It then asserts that the INSTRUCTIONS rect's bottom edge (y + height) is no lower than the menu background's bottom edge.